The search bar presenter's context handlers name their parameter `new_parameter` and copy its `Context` into a local confusingly called `search_context`. This makes the code harder to read. Tidy these handlers, and similar clutter in the browse window presenters and mediators, without changing behaviour.

Today `SearchBarAddContextHandler` and `SearchBarOverwriteContextsHandler` take a `SearchContext` named `new_parameter`. They pull `new_parameter.Context` into a local called `search_context` and use that local as the dictionary key. The local's name suggests the whole `SearchContext` rather than its key, which misleads readers. I will rename the parameter to `search_context` and index `VM.Search.SearchContexts` directly with `search_context.Context`.

Behaviour stays the same. The add handler still writes without a null check. The overwrite handler still clears first and only writes when `search_context?.Context` is non-null. I am keeping these exact semantics rather than adding guards, since this is a readability pass only. The same spirit applies elsewhere: dropping `Skip(0)`, unneeded casts and locals, unused `term` and context lookups, and fully qualified `ContainerTypes` names. Any existing test should pass unchanged. A useful one would pin that overwrite with a null context leaves the dictionary empty.